The radar code in RadarUIv2 uses confusing names for the boolean that decides whether each radar icon is shown. For drones, the gold flag and missiles it is called `anySort`, and for players it is `arenaMate`. Neither name says what the value means. `arenaMate` is actively misleading, because the value applies to enemies as well as teammates. Anyone reading or changing the visibility rules has to work backwards from the `SetActive` call to see what the flag is for. The variables should have one clear name everywhere, and radar behaviour must not change.

Every radar update method in this class follows the same pattern. It computes a local boolean, may narrow it with more conditions, and passes it to `SetActive` on the pooled icon. In the drone loop, the flag starts as `droneDist.isActive` combined with `distanceSqr2d < toSquaredScale`. For `colorId == 5` it is then ANDed with the golden-flag state for the player's location. The gold flag follows the same idea: the golden-flag state first, then the range check. Each missile block starts with `distanceSqr2d > 0`, which is the empty-slot sentinel. When that holds, it replaces the value with the range check and also sets the icon's position and colour. The player block starts from `isActive`. For enemy colours that are stealthed it clears the flag, and it may set it again from `dopplerDetectable` when doppler is enabled and battery is above zero.

In every case the variable answers one question: should this icon be visible on the radar this frame? The current names hide that. `anySort` says nothing about visibility. `arenaMate` suggests the value is about teammates, yet the block that uses it mostly decides whether enemies are hidden by stealth. A reader could reasonably misread the stealth logic because of that name.

I'm renaming every one of these locals to `onRadar`, one name across all the methods. I considered names specific to each block, such as one for missiles and one for drones. I decided against that because every block already runs in its own scope with its own icon variable, so the context is clear. A single shared name also makes the repeated pattern easy to see when scanning the file. I'm keeping the local variables rather than folding the expressions straight into `SetActive` calls. Several blocks update the flag step by step, and the player block also reads it afterwards to increment `numPlayersOnRadar`. Inlining would make those branches harder to read.

Each declaration is local to its loop body or method, so the rename causes no shadowing and no collisions. The player block is the one place where the final value is used for more than `SetActive`. Both the `SetActive` call and the `numPlayersOnRadar` increment must use the renamed variable. If one of them kept the old name it would not compile, because the old declaration no longer exists. The missile blocks each declare their own flag inside their own loop, so renaming them one at a time is safe. Nothing outside these method bodies refers to these locals. The change stays inside this file, and no serialized fields or public members are affected.

The behaviour must stay exactly the same. That covers the order of the checks, the rule that stealth only applies when `colorId` differs from the player's colour, the zero-distance sentinel for missiles, and the rule that icon position and colour are only set when the slot is non-empty. I'm changing names only, not conditions or comparisons.

Existing tests for radar visibility, if any, should pass unchanged. The behaviours worth checking are these. A drone beyond the zoom radius is hidden. A gold drone and the gold flag only appear while the golden flag is on. A stealthed enemy is hidden unless doppler is enabled, the battery is above zero, and the enemy is doppler-detectable. A teammate is shown whenever `isActive` is set. A missile slot with zero distance stays hidden. `numPlayersOnRadar` matches the number of player icons that are active.